The shared Model enums now use a new naming scheme: dialog question types and results, result status codes, app error codes and app property keys. This view model still uses the old member names, so it no longer builds. Separately, the card-write busy guard is broken. WriteCC checks one application property before writing but sets and clears a different one. Because of that, the "already writing a card" check never sees a write that is in progress. Please move this code to the renamed members and make the busy check and the busy marker use the same flag.

Today this view model uses enum members that the shared enums probably no longer define: DialogQuestionType.Save, DialogQuestionResult.No, ResultStatusCode.Error and Success, and ErrorCodeApp.TaskCancelled. It also uses two AppProperty keys, AppIsCommunicating and AppIsSendReceiving. The sibling view models are being moved to the new names in the same effort, for example NONE, GEN_ERROR, SAVE_EDITS, BUTTON1/BUTTON2 and SERIES_*. So most of this work is a mechanical rename that gets the file compiling again.

One part of it is more than a rename. WriteCC guards against overlapping card writes by checking that AppProperty.AppIsCommunicating exists in Application.Current.Properties and is true. If it is, WriteCC returns ERROR with an empty message, which the completion handler treats as "show nothing". But the try block sets AppIsSendReceiving to true, and the finally block sets AppIsSendReceiving back to false. Nothing in this method ever sets the key the guard reads, so the guard never stops a second write that this method started. The doc comment names AppIsCommunicating too, so it describes a check that does not work. I am going to use a single key, BUSY_CC_WRITE, for the check, the set and the clear, and update the doc comment and the finally comment to match. I prefer this over keeping two keys and only fixing which one is read. The enum is being reshaped anyway, and one purpose-named flag for card writing is easier to reason about. I still need to look at whether other code reads or writes the old keys. If it does, those places have to move to the same key, or they will silently split the flag again.

The dialog mapping needs some care. The back-navigation question is built with Strings.Misc_Yes as the first button and Strings.Misc_No as the second. So the old test for No becomes a test for BUTTON2, and "don't go back" keeps meaning the second button. The training-concept view model does the same with SAVE_EDITS and BUTTON2, so the two stay consistent. The old type was Save, and I'm assuming SAVE_EDITS is the renamed equivalent rather than a different prompt. I should check that the dialog's text lookup for SAVE_EDITS reads correctly for a physical test concept.

The status codes map one to one: ERROR replaces Error in the null-test branches, the busy branch, the lock-error branch and the catch, and SUCCESS replaces Success in the completion handler. The cancelled branch logs the string for ErrorCodeApp.ACTION_CANCEL. I should confirm that StringLibrary.GetErrorCodeAppString has an entry for that member, or the log line will be empty or a fallback.

There are a few edge cases. If the key has never been set, Contains is false and the write goes ahead, which is the intended first-use behaviour. The finally block clears the flag on every path, including the early errorLock return and the exception path, so a failed write does not leave the app stuck. The guard returns before the try, so a rejected second call never clears the flag that the running write still holds.

A test should cover these points:
- With BUSY_CC_WRITE preset to true, WriteCC returns ERROR with an empty StatusMsg.
- After a normal write, a thrown exception or an errorLock exit, the flag reads false.
- The back-navigation check returns false when the dialog result is BUTTON2, and true otherwise.
- WriteCC returns ERROR with Strings.ErrApp_CardWritePT when the test is null.